The combat test for Ignite depends on where the hellhound is first met on the first floor. Now that the first floor's generation is changing (corpses are to appear there), the default seed may no longer put the hound in the open within Ignite's line of sight, so the test can break for reasons unrelated to combat. It needs a layout that reliably fits.

Today the test starts a session on the shared default seed, explores until it sees 'h', and walks toward it until the Chebyshev distance is at most 3. It then opens Ignite with Alpha2, tries an invalid target eight steps up, declines, and steers the cursor from '+' to wherever 'h' is found at that moment. Adding a corpse spawn table to the Forest level's interactables probably changes that floor's layout for every seed. The walk-toward loop cannot get around walls, and a scripted route around cover would be brittle, so I would rather give the session its own seed that I know meets the hound in the open. That needs the session helper to accept a seed and pass it to the host in place of the constant. I will add a comment explaining why this seed was picked.

I also want the hound's position recorded before aiming starts. While aiming, the map draws the '*' area and the '+' cursor, and either may cover the hound's glyph. Looking up 'h' afterwards could fail or find nothing useful. The test should still check the aiming prompt, the invalid-target or "not going to hit" message, "It's super effective!", and the hound being set on fire.